When tasks, user-defined field values and similar records are copied to the destination database, any text containing an apostrophe arrives altered. A task name such as O'Brien's review lands with its apostrophes doubled instead of matching the source. The same happens to other columns routed through the shared escaping helper, for example guid and tmpl_guid, calendar names, profile names and user fields. Copied text must be byte-for-byte identical to the source for every supported destination database type, so names, lookups and later comparisons against the original data keep working.

In this copy code, each column is turned into a SQL literal in one of a few ways. Dates are formatted as quoted strings. Columns named in the list "task_name,guid,tmpl_guid", and in the UDF and task copy paths every remaining string column, go through Common.addEscape(reader.GetString(col).Replace("'", "''"), destDBType). Everything else is wrapped in quotes by hand after .Replace("'", "''"). The trouble is in the addEscape branch. There the caller already doubles apostrophes before handing the value over. addEscape itself receives destDBType and returns the entire literal, since the caller appends it straight after a comma with no quotes of its own. So it probably does its own quoting and escaping per database type. If so, an apostrophe is escaped twice, and the stored value ends up with '' where the source had '.

The fix is to hand addEscape the raw string and let it be the single place that escapes for the destination type. I'm not changing addEscape to stop escaping, for two reasons. Its job is to produce a valid literal for each destDBType, and other callers may rely on that. Putting the responsibility in one place also means a future database type with different escaping rules only needs one change. Before I commit to this I'll read addEscape once more to confirm it really doubles apostrophes, or otherwise escapes them, for every destDBType it handles. If any branch skips that, the fix belongs there rather than in the callers.

The hand-quoted else branches, which append ",'" + value.Replace("'", "''") + "'", are correct as they are. They escape exactly once and add their own quotes, so I'm leaving them alone. Only the sites that both pre-replace and call addEscape change.

This pattern is repeated throughout the file: the Oracle reader and the two SQL reader variants in the task copy, the generic string branches in the later task copy blocks, and the three UDF value copies. It also recurs elsewhere. The calendar copy does it for clndr_name, the generic insert builder in the AlmeVo namespace does it three times, the user copy does it for the user_name/email/passwd list, the profile insert does it for args[3], and the unit and shift copies do it too. I'll search the whole solution for the pattern of Replace("'", "''") followed by a destDBType or dbType argument inside addEscape calls, so that no call site keeps double escaping and leaves copies inconsistent between tables.

Strings without apostrophes produce the same output as before, so most data is unaffected. The cases to think about are values made only of apostrophes, values with consecutive apostrophes such as a literal '' in the source (which must stay as two characters, not collapse or grow), empty strings, and values that contain both apostrophes and any character addEscape treats specially for a given database type. Null handling does not change here: GetString on a DB null behaves as it did before, so that stays a separate concern.

A test should copy rows whose task_name, guid-like columns, UDF text values, calendar name, profile name and user fields contain single, doubled and leading or trailing apostrophes. It should then read them back from the destination and assert they equal the source exactly, once for each supported destDBType. It should also check that the generated INSERT statements execute without a syntax error, which guards against swinging the other way into no escaping at all.